The first fit of an instrument whose model has a NoiseSuppression unit does not reliably write the register values that the shipped variant mappings call for. This is most visible for registers that depend on whether the program offers a given variant, such as noise reduction being on. Nothing in the prescription tests checks these registers, so a wrong value can reach the instrument unnoticed.

The first fit should write each NoiseSuppression register with the value the mappings give the program's variants. There should be a test that fixes those values so this stays correct.

Today the test helper `FirstFit` always builds the prescription container from `ProductModels.ProdRegsMap`. It offers exactly three variants: the general user program template, program slot 1, and mic path input gain on. It takes the left instrument from `FirstFitJobTests.LeftInstrument()` without setting its generation, prescribes the programs, and returns program 1's units. That is enough for the feedback tests. It cannot describe a model with a NoiseSuppression unit, it cannot offer the noise-related variants, and it cannot state which instrument generation the selection holds. The NoiseSuppression mappings probably need all three.

The real defect is in `ContainsVariation`. It asks whether any of the program's variants for a variation is in the list passed in. Callers pass short names such as "On", but `Variants` returns full names like "PTM.NoiseReduction.On", so the check never matches. Anything that hinges on "does the program have this variant", like `NoiseReductionControl` or the beamformer pattern that looks at the adaptation range's High, comes out wrong. I'll make the check compare the variant's own part, using `PtmStructure.Split(variant)?.Value`, and document that the names are given without the variation prefix. I still need to look over the other callers of `ContainsVariation` and `SafeContainsVariation` to confirm they all pass short names.

For the test, I'd rather widen `FirstFit` than write a second first-fit path. It gets three optional inputs: a prodRegs map, extra variants, and a generation. When they are omitted, the existing callers get exactly what they get now. The extra variants go into a new dictionary first, and the three baseline entries are set on top of it, so a caller cannot accidentally drop the template or slot. The flip side is that a caller cannot override those three keys. That is acceptable for now. The generation is set on `instruments.Left.InstrumentGeneration` before prescribing.

The new test copies `ProductModels.ProdRegsMap` into a fresh `XElement` so the shared map is never changed. It adds a program-scoped NoiseSuppression unit with one string property per register and links that unit into the single program template group. Most registers get one variant each, which covers both a legacy variant and a prescription variant. Two cases get more. `PTM.NoiseReduction` offers both On and Off, which exercises "the program has this variant". `PTM.BeamformerDirLimitAdaptationRange` offers Medium and High, which tests the beamformer pattern with High among the adaptation range's variants. The test uses generation "1.0", since the mappings probably depend on the instrument generation.

The assertion compares the whole name-to-value dictionary of the unit's string registers against the expected table. A missing register, an extra register, or a wrong value all fail. The expected values are the ones the shipped mappings give: "OnMedium" for medium transient noise reduction, "AdaptiveDir" for the in-situ adaptive cardioid pattern, "MostHelp" for the always-max-help transition, and "Low" and "VeryLow" for the two attenuations when their prescriptions are Off. `NoiseReductionControl` expecting "On" is the case that the fixed `ContainsVariation` decides.

Some checks remain. Any other prescribers that relied on the old, never-matching comparison may now change their output, so the first-fit and represcription tests should be rerun. I should also confirm that nothing else in the mappings keys on full variant names when calling `ContainsVariation`.